Callers can already get the command source of one specific visual from the shell's command visual tracking, but there is no way to ask which shown visuals carry commands meeting some condition. A caller who only has a criterion, such as an id prefix, has to walk the internals. Callers need that lookup, and visuals that are hidden should not come back.

Today the class keeps its `Entry` records in `_entries`, a dictionary whose values are entry collections. The existing lookup takes a single entry and hands its visual to `entry.Factory.GetCommandSourceForVisual`. Nothing walks every entry. So I'm adding a `Predicate<ICommandEx>` query that flattens all the entries and applies the filter. The filter has to match either the entry's command directly or, when the entry holds a `ShellCommandInstance`, the `ICommandEx` wrapped inside it. Otherwise a wrapped command whose id matches would be missed.

Hidden visuals are dropped by checking `UIElement.IsVisible`. The comparison is written `!= false` so that visuals which aren't UIElements still count as shown. Factories may return null, so null sources are skipped. I materialise the result with `ToList` so callers get a snapshot and later repopulation doesn't change what they hold. A test should check three things: that wrapped commands match, that a collapsed visual is excluded, and that an empty result comes back when nothing matches.